Building the ResultID-to-global-id map in the product setup view model throws whenever two entries in AllOutputs share a ResultID, so the operation that clones the available outputs fails. Duplicates should be tolerated: the first output with a given ResultID should supply the global id.

Today the code clones AvailableOutputs, then builds idToGlobal from AllOutputs, skipping entries whose Output is null, with ToDictionary keyed on Output.ResultID. The comment above it already warns that ToDictionary throws when two outputs share a ResultID. If AllOutputs ever holds such a pair, the whole step aborts with an exception. I can't yet say why duplicates appear; that still needs a look. For now the map has to survive them.

I'll group by ResultID with ToLookup and then build the dictionary from each group's First().Output.GlobalResultId. Because groups follow the source order, "first" means the earliest entry in AllOutputs, which is deterministic. A hand-written loop with TryAdd would do the same, but the lookup keeps it to one expression. The null filter stays before grouping, so First() never sees a null Output. I should update the comment to say first wins. A test should put two outputs with the same ResultID but different GlobalResultIds into AllOutputs, and check that the step no longer throws and that the first one's global id is used.